The device communication code is hard to read and easy to break. The request and answer packet buffers take their size from a constant whose name is about retry attempts, so changing the retry count would silently resize protocol packets. A local in the COM-port lookup is called `unknown` even though it holds a port name, and some casts and boolean comparisons add noise without meaning anything. The XML loading code reuses the name `xmlDoc` for a reader and for a node. I want this cleaned up with no change in behaviour.

Right now `UpdateCurrentState` allocates its `answer` buffer as `new byte[KMaxRetryAttempts]`, and the status request builder does the same for `request`. The size of a packet has nothing to do with how many times we retry, so anyone who tunes retries would change the buffer length without meaning to. The request builder writes fixed header bytes at indices 0 through 3 and more after that, so the length has to be a property of the packet itself. I'm setting both to 10. There is only one use at each site, so an inline size is enough, and I don't want a second constant that someone could mix up with the retry one. I still need to confirm that `KMaxRetryAttempts` is 10 today. If it isn't, this changes how many bytes are sent or kept, and I would have to check it against the device protocol.

The rest are renames and removed noise, with no change in meaning. `GetCRC16(...) == (UInt16)0` compares the same with a plain `0`. In `devAddrL | (byte)0x80` the operands are promoted to int anyway, and the outer `(byte)` cast stays. `continueConnectionRequests != false` is just the bool. `unknown` becomes `portName`, because it holds the value cut back to its last digit before the number after position 3 is parsed. In the XML loader, `xmlDoc` becomes `xmlReader` for the reader and `stylesNode` for the loop node. I'm also folding the `View_Style` temporary into the assignment.

A test should check that the status request bytes come out the same, including `devAddrL` with the high bit set. It should check that an answer is accepted only when `read > 2` and the CRC is zero. It should also check that a registry value such as "COM12" still parses to port 12.